After a match has built the starters' models, the footballer copied into the lifting scene from the individual training screen reports itself as built. Hiding it as the game hides a player still leaves it drawn. A built copy should be showable, hideable and re-uniformable like the original.

CopyAvatarData currently calls Setup(info) and takes m_visible and m_buildState from src. It never sets m_packRenderer, m_skinTex or m_numberTex. Its own comment says the copy must already share the built mesh for BUILT to hold. So a copy of a starter claims BUILT while its renderer field is probably unset. Showing or hiding, which likely works through m_packRenderer, then does nothing to the mesh the copy carries. A uniform update would also lack the skin and number textures.

I don't want to borrow src's renderer, because that would toggle the original's mesh and not the copy's. Instead the copy looks up its own SkinnedMeshRenderer among its children, which holds the mesh cloned with the GameObject. It shares the skin and number textures, since those can be reused. The body atlas I leave to be rebuilt at the copy's first uniform update, and the doc comment should say so. A test should reach lifting with a starter chosen, check that the copy IsBuiltModel and its SkinnedMeshRenderer is enabled, then call ShowOrHide(false) and assert the renderer is disabled.